Opening the file-browser form from the list view's file-properties checks fails under Mono. The form's frame size is read by reflecting a non-public Form method, and Mono's Form does not have that method. The viewer's value editor should size and open on Mono the same way it does on Windows.

Right now the code forces the handle to exist by invoking CreateHandle on fbform. It then looks up Form's non-public "ComputeWindowSize(Size)" through reflection and calls it with Size.Empty. That returns how much the window frame adds around the client area. Mono's Form has no ComputeWindowSize, so GetMethod returns Nothing and the Invoke throws. I want to keep the same measurement: an empty client size in, frame size out. SizeFromClientSize(Size) is a non-public Control method with the same signature. It turns a client size into a window size, so passing Size.Empty still gives the frame overhead. Because the lookup goes through GetType(Form) with Instance|NonPublic, it should resolve to the inherited method.

I am not adding a fallback, so one call path covers both runtimes. The comment should say why that method is used. The DPI scaling afterwards is unchanged. A test should check that the value from the reflected call is positive on Mono and that the form opens without throwing.